Several local variables across the project have misleading or meaningless names. Examples are a number-suffixed position in the characters detector and names that describe something the value is not. This makes the scrolling, delay and shake code harder to read and maintain. Behaviour should stay exactly the same.

In CharactersDetector, when the child matching the shop's current character is found, its local x position is stored in a local named charPosX02. That value is logged and subtracted from charScrollerStartLocPos.x to center the charactersScroller. The "02" suffix suggests some other variant exists, but there is none. The value is simply the selected character's x position, so I'll call it selectedCharPosX. Similar problems exist elsewhere. GameplayController has oneSecondDelay holding 0f or 0.15f, and a position-saving local in the turbulence coroutine named after unrelated ad-watch digits. CameraMovement calls a full 3D shake offset posY.

This is a pure rename of method-local variables, so no field, serialized name or public API changes. Unity inspector bindings are unaffected. I'm not restructuring the logic; I keep the debug messages and arithmetic identical. Each new name must not clash with another local in its scope. There's nothing behavioural to test beyond confirming the project compiles and the scroller still centers the selected character.